When a table or field name starts with a digit, the exported geodatabase name loses its leading character. A field called "1st count" comes out as "f_st_count", and a table whose name starts with "2024" gets a name beginning "t_024". The prefix should be added in front of the whole name, giving "f_1st_count" and "t_2024_…", so users can still recognise exported names and match them to their source.

In the exporter test, `ValidateFieldName("1st count")` currently gives "f_st_count", and the exported table name starts "t_024_B_ume". So a leading digit is not kept behind the prefix. It seems to be overwritten by the prefix's underscore or dropped before the prefix is added. The cause is probably in the name validation of `MelvolinWorkspace`, which likely handles both table and field names since both show the same loss. The fix is to prepend "t_" or "f_" to the whole name and leave every original character in place. Characters the geodatabase does not accept should still become underscores, as the "B_ume" part shows.

I also need to check how deduplication interacts with this. The second export must still get the "_2" suffix on the corrected base name, so the test should expect "t_2024_B_ume" and "t_2024_B_ume_2". `ReadBack` then has to open the dataset under that new name. The Name field's content checks, the date formatting and the null for non-matching values do not depend on naming, so those expectations stay as they are. The new table export test relies on the same rule: "1st name" becomes "f_1st_name", and the case-differing duplicate becomes "f_1ST_NAME_2". The tests should pin down that the leading digit survives for tables and fields alike, and that uniqueness suffixes attach after the prefixed name.